Several test classes each carry their own copy of a polling wait helper, and the copies differ in small ways such as sleep interval and timeout. I want a single shared polling helper that all test classes use. That way waits behave the same everywhere and fixes only need to happen once.

Right now GatewayConnectionTests has a private instance WaitFor(Func<bool>, string). It polls every 50 ms and fails through Assert.True after 30 s with a "Timed out waiting for …" message. HeadlessApplicationTests and PlapServiceTests have near-identical static copies that sleep 200 ms. ExternalSignInTests and ControllerClientTest each have a generic WaitFor<T>(Func<T>) that returns the first non-null value or throws TimeoutException after 20 s. The duplication is the problem, and the copies are already drifting apart.

StandInSetup is an internal static class that tests already depend on, so I'll move both overloads there. Each test file then picks them up with a using static import, so call sites stay the same. A protected helper on ControllerClientTest would only reach its subclasses, so it isn't enough. The shared Func<bool> version takes a 100 ms interval, which changes timing slightly for the 50 ms and 200 ms callers. The 30 s and 20 s deadlines stay as they are. The existing tests that call WaitFor are the check: they still need to compile and pass.